The kill list of spam subjects is saved and read by a bare relative file name. So it follows whatever folder Outlook happens to be in. Once a file dialog changes that folder, saved entries seem to vanish and filtering stops. The list should load from the same place no matter the current folder.

Today KillingTitleList reads and writes "KillingTitleList.xml" as a relative path. The code comment says this resolves against the process working directory. LoadKillingTitleList, the form's Load handler and the save after editing all do this, so anything that moves the working folder cuts the add-in off from its saved list. A file dialog is the likely case. I am anchoring the file beside the add-in's assembly, using a single static path built from the assembly location that all three places share. That is steadier than depending on whatever the host sets as its working folder.

The tests must follow. AddInHost gets a public KillingListFile matching that location and deletes it on setup, so no list leaks between runs. The seeding test writes to that path. The round-trip test should stop checking the relative file. Instead it switches into a fresh "elsewhere" directory, reopens the KillingList form and checks that textBox3 shows "Cheap pills\r\n", which pins down that the duplicate entry was dropped. It then checks that a matching mail still lands in Deleted Items. The ArrayList import becomes unused.